The stock chart page is hard to read and maintain. Its local variables have cryptic or misleading names: a JSON result called `res`, the raw response string called `result`, the last bar called `jm`, a loop index called `len`, a counter called `aa`, and a tab called `titem`. There is also a needless cast when the drawing surface is handed to the chart control. The same kind of naming noise runs through the other product pages. I want the names to say what the values are, without changing any behaviour, so later fixes to the polling and charting code are easier to review.

Today the polling method downloads a string into `result`, parses it into a `JsonResult` called `res`, and then reads `res.Content` throughout. That covers the buy/sell colour comparison, the two text fields, `currentTime`, the `IsBuy` check and the `content` bar array. Calling the raw text "result" and the parsed object "res" reads backwards. The last element of the bar array is `jm`. `AddOne` walks the tail of `dataList` with a variable called `len`, even though it is an index. The two array-building methods count with `aa`. The tab lookup loop names its item `titem`. None of these names is wrong for the compiler, but each one makes a reader stop and decode it. That is the whole problem: nothing here misbehaves.

My plan is plain local renames. The string becomes `text` and the parsed object becomes `result`. I'll rename `res` there to `result` too, so both paths read the same. `jm` becomes `lastBar`, `len` becomes `index`, `aa` becomes `i`, and `titem` becomes `tab`. In the polling method the two renames have to be done together, or `result` would be declared twice in the same scope. I also want to drop the `(System.Windows.Forms.PictureBox)` cast on `graphic` in both constructors. That is only correct if `graphic` is already declared as a `PictureBox` or a subtype, which is probably the case. I'll check its declaration before removing the cast, because if it is a wider type the code won't compile without it.

I could also reshape the code, for example by folding the duplicated `AddOne` branches into one call with a computed flag, or by merging the two near-identical array builders. I'm deliberately not doing that now. Those changes touch control flow, and mixing them into a naming pass would make the review harder to trust. The point of this pass is that every edit is mechanical and obviously behaviour-preserving.

The details I must not disturb are the loop bounds and conditions. One builder loops while `i < arrayLen - 1`; the other loops while `i <= dataList.Count - 1`. Those stay exactly as they are. In `AddOne`, the iteration where `index == dataList.Count - dataCount` still passes `false, false` and later iterations still pass `true, false`. The colour test still uses `>=` against `txtBuy.Text`. `IsBuy` is still compared to the exact string "TRUE". A null or empty bar array still returns early. The tab loop still breaks on the first `StockPage` whose `ProductID` matches. Renaming must not shadow any field. For example, `index` or `text` must not collide with a member of the page, so I'll check the class members before renaming.

The sibling pages get the same treatment. In the order totals page, the `ocV`/`ofV`/`dV` sums get descriptive names, and the page-count variables become `total` and `remainder`. In the two order-entry forms, the scratch fields and the `isValidInput1..3` flags get names for what they validate, and `currentOder` is corrected to `currentOrder`. There I'll also remove a redundant `.Select(p => p)`, a stray `Console.WriteLine`, and a dead `HasValue` check. Comments that mention old names, such as the one listing `isValidInput`, need updating so they don't go stale.

Since this is a pure refactor, a test should pin down observable behaviour rather than names. Feeding the poll a canned JSON response should show red when the new buy price is greater than or equal to the shown one and blue otherwise. The order buttons should be enabled only for "TRUE", and an empty `content` array should leave the chart untouched. For `AddOne` and the array builders, the values passed to `tStock1` for a known `dataList` should be identical before and after the renames.